The NetSuite carrier integration code still reads like line-by-line translated VB. Loops carry a separate upper-bound variable and compare with `<=` against `Length - 1` or `Count - 1`. Decimals are declared as `default` and then assigned on the next line. A few values are converted to a string twice, and a few objects are created and thrown away. This makes the commodity, label and ship-manifest code harder to read and review than it needs to be. I want it in ordinary C# form, with the same rows, values, rounding and label text as today.

The commodity search walks `oSearchResponse.recordList` with `for (int i = 0, loopTo = ... Length - 1; i <= loopTo; i++)`. Inside it, the custom fields are walked with `j <= custRec.customFieldList.Length - 1`. The label-data search and the loop over `InternalID` that flags exported records are built the same way. In the weight, total-value, unit-value and total-weight branches, each decimal is declared as `default` and assigned from `System.Convert.ToDecimal` on the next line, or after a comment block in the total-weight branch. None of this is wrong, but it is noise. A reader has to confirm that `loopTo` is never reassigned and that the `default` is never seen before the real value lands.

I'll rewrite each loop as `i < X.Length` (or `X.Count`) and declare each decimal at the point where it is first assigned. For the bounds, the two forms agree on every input. With an empty list, the old `loopTo` is -1 and `0 <= -1` is false, just as `0 < 0` is false, so no rows are produced either way. For a non-empty list both visit exactly indexes 0 through the last one. The one difference is that the new form rereads `Length` or `Count` on every pass, while the old form captured it once. For arrays that is the same value. For `InternalID` I still need to check that the loop body never adds to or removes from that collection. I expect it doesn't, since it only builds `CustomRecord` updates.

For the decimals, folding the declaration into the conversion keeps behaviour the same. `Convert.ToDecimal` runs on the same string, which is still guarded by the `!= ""` check. Any format exception is raised at the same point as before. `Math.Round(x, 2)` still follows, so the banker's rounding the comments describe is unchanged. I'm deliberately not reaching for `decimal.TryParse` or a shared helper here. That would change how bad input is handled, which is a separate decision from tidying the syntax.

The same tidy-up belongs in the neighbouring label and ship-manifest code. `System.Convert.ToString(i.ToString())` just hands back the string `i.ToString()` already made. The bare `cartonIndex.ToString();` before the `parameter24` replacement throws its result away. In the manifest search, `new clsError()`, `new CustomRecordSearchAdvanced()`, `new CustomRecordSearchRow()` and `new CustomRecordSearchRowBasic()` are built and never stored. The search types look like plain proxy classes. Before I drop `new clsError()`, though, I should read its constructor to make sure it has no side effect, such as logging or resetting state, that the search depends on.

I'm keeping this to a single mechanical pass and leaving the comments as they are. They still describe the behaviour accurately: DBNull for unmatched columns, only string fields read on label records, and the id loop stopping on the first exception.

For tests, I want to pin down several things. A commodity search with zero records and one with several should produce the same number of rows and the same column values as today. A weight string like 2.345 should still become 2.34 and 2.355 should become 2.36. An empty string should leave the column DBNull. The `InternalID` loop should attempt one update per id in order. Label generation should still number labels from 1 to `labelcount` and fill `parameter24` and `parameter25` with the carton position and total.